The mini game scene builds its own pause page, result page, camera mask and stage banner animation. Each is a near copy of what the main levels build, and it uses the raw layer numbers for its masks. When the shared pages or layer setup change, the mini game drifts out of step and has to be fixed by hand. I want the mini game to use the same page, mask, banner and layer definitions as the levels. It should look and behave exactly as it does now: the same pause buttons, the same three result lines and buttons, and enemies on the Enemy layer.

Today `MiniGame` hand-builds almost everything around its player. `SmallPausePage` makes a `PausePage` texture with Resume, Option and Quit buttons, attaches a `SmallGamePauseHandler`, and opens an options page. `SmallResultPage` makes a `ResultPage` with a title, three result lines at x 300 stepping down 50 from y 500, TryAgain and Store buttons, a ResultQuit button, an unlock text and button/back sounds. The camera mask is assembled inline with a hurt mask and a half-transparent black mask. Each stage banner gets its own Animation clip named "show", 2.5 seconds long, with Open1 at the start and DelMySelft at the end. The layer masks are written as `1 << Enemy`, where `Enemy` is a static int that `RegisterLevels` sets to 9.

None of this is specific to the mini game. The main level builds the same pause page and camera mask, and an almost identical result page. The copies exist only because the handler types differ. That difference is why they drift: a fix to one page does not reach the other.

So I'll move the pause and result builders into the shared pages file as generic helpers. `PausePage<T>` takes any MonoBehaviour. `SmallGamePauseHandler` holds the same fields as `GamePauseHandler` without, as far as I know, sharing a base class, so the helper sets the fields through `dynamic`. `ResultPage<T>` is constrained to `GameResultHandler`. That only compiles for the mini game if `SmallGameResultHandler` derives from it, which I should confirm. If it doesn't, it needs the same `dynamic` treatment. The result helper takes the line count, the first column's x, and the function and system button names, and it lays lines out four to a column.

With 3 lines at x 300 and two function buttons, the positions work out to exactly today's. The lines sit at 300 on rows 500, 450 and 400. The buttons sit at 120 and 370, and ResultQuit sits at 120, so nothing moves.

The camera mask and banner animation become calls to shared helpers, `CameraMask()` and `BannerAnimation(go, false)`. I still need to check that `CameraMask` reproduces both textures, their depth and the 0.5 alpha on the black mask. I also need to check that the `false` flag gives exactly the two events at 0 and 2.5 seconds, with nothing extra from the level's banners.

The layers become an enum starting at Floor = 8, with a `Mask` helper. The mini game's masks turn into `Mask(Layer.Enemy)` and the target's layer into `(int)Layer.Enemy`. Enemy is still 9, so the values don't change. Every other use of the old static ints must be converted too, or the build breaks; that is the main thing to sweep for.

Sounds now go through `Build.Sounds` with short names. I should make sure it still adds an `AudioDynamicObject` with the button and back clips loaded from the same paths. `RatingPage` is being shared at the same time, so the main menu's `web.gameRatingObject` wiring is worth a glance.

A test should build the mini game scene and check several things. The pause page carries a `SmallGamePauseHandler` with its three buttons and an options page, and starts inactive. The result page carries a `SmallGameResultHandler` with three result texts at the old positions, TryAgain and Store as function textures, ResultQuit as the only system texture, and an unlock text. The mask passed to the player is 1 << 9, targets sit on layer 9, and the banner's clip fires Open1 and DelMySelft at the old times.